The bounty hunter boss projectiles store the hit target's HealthHandler in a local just called `component`. It tells a reader nothing about what it holds. Give it a name that says it is the struck target's health handler, with no change to gameplay.

In the hail projectile's hit handling, the code plays the hit clip and then loops over `possibleTargets`. For each target it fetches the HealthHandler and calls TakeDamage(damage, true, 0.1f, 2f), then adds an impulse force that pushes the target away from `myTransform`. The handler sits in a local named `component`. That name is vague, and the same pattern repeats across the jump, normal and heavy boss projectiles. In the normal and heavy ones the local also feeds the "bladestorm" AbnormalStatus check.

I'm renaming it to `targetHealthHandler` in all four projectile classes at once so they stay consistent. I'm not pulling the lookup into a shared helper on MissileProjectileTemplate, because that would change structure beyond a naming cleanup. The rename is local to each method, so the damage values, the knockback math and the order of calls stay identical. There is no behaviour to test beyond confirming everything still compiles.